When a journal line is built from a causal template, a credit line does not reliably stay on the credit side. In the test with a debit and a credit line, the second row shows "A" in xx_daraved, but pn_darave can end up different, so a typed amount can land in pn_dare instead of pn_avere. The line's side should follow the template, or the account's forced side, so amounts post correctly.

In CompilaRigaDaCaucset, the Select Case on strMsgDescr sets pn_darave early: " " and "0" copy cs_darave from the template row rLastar, "1" forces "D" and "2" forces "A". After that, the method goes on to fill the row, including the branch that assigns pn_codvalu and pn_conto. The comment says strMsgDescr stays " " when no account was read. So the account reading, and maybe the handlers fired by writing pn_conto, probably happen after the Select has already run. That means the side is chosen from a stale strMsgDescr, or a later write overwrites pn_darave. xx_daraved is assigned straight from cs_darave, so it still shows "A" even when pn_darave does not.

I'd rather move the Select Case below the pn_conto assignment than patch the column handlers. Running it last makes it the final word on pn_darave, and it sees strMsgDescr after any account read. The cases stay the same: any value other than " ", "0", "1" or "2" still leaves pn_darave unchanged. The test should build a debit and a credit line from the causal. It should check that row 1 has "A" in both xx_daraved and pn_darave. Then it should set xx_importoda to 300 and expect pn_dare 0 and pn_avere 300.